Only two tests in the trade plugin suite protect the user's Trade.ini files. These are the repurchase test and the stop-loss/stop-profit test. Each copies the same block that saves demo001Trade.ini and Trade.ini under the user output folder and restores them afterwards. Any other test that reaches a repurchase or stop submit would leave its checkbox settings in those files, and that changes later runs and the developer's own setup. I want the suite itself to guarantee that every test leaves these files as it found them. The two tests should then show only what they check.

Today the repurchase test and the stop-loss/profit test each build the same array of two paths: demo001Trade.ini and Trade.ini under Global.UserOutPath. Each reads the files' bytes, or null when a file is missing, and wraps its whole body in try/finally. The finally block writes the saved bytes back, or deletes the file if it did not exist before. The logic is correct, but it is duplicated. It is also opt-in: the protection holds only in tests whose author remembered to copy the block.

The real need is that a PWarehouseForm submit writes its checkbox settings to those ini files. Any test that clicks buttonSubmit on a repurchase or stop form can therefore change files outside the test's own fixtures. The snapshot belongs to the fixture, not to individual tests. The class already starts the server and m_oBiz in its constructor and stops them in the teardown method, which is probably Dispose, so that is the natural place for it.

I will keep the paths in a readonly field, m_szInis, and the saved contents in m_oSavedInis. The constructor fills m_oSavedInis first, before m_oServer.Start and m_oBiz.Start. Teardown runs the same restore loop after m_oBiz.Stop and m_oServer.Stop. Putting the restore last matters. Earlier teardown steps still run plugin code, and that code could probably write the ini again. Restoring after everything has stopped means the saved state is the last thing written. I considered a shared helper that tests call with a lambda, as the existing try/finally suggests. It keeps the opt-in flaw, so every test author would still need to know about the ini side effect. A per-test fixture costs two small file reads per test, which is negligible.

Edge cases. If a file did not exist at construction, its slot is null and teardown deletes it. File.Delete does not throw when the file is still absent, so a test that never submits is unaffected. If a file existed, its exact bytes come back, encoding included, because I copy raw bytes rather than parse ini keys. xUnit calls Dispose even when an assertion fails, so a failing test still restores the files. That is what the finally blocks provided, so nothing is lost by removing them. The directory must exist for WriteAllBytes. It does whenever a saved copy is non-null, because that copy was read from there.

The two tests then lose their try/finally and their local inis and saved arrays, and their bodies move out one indent level unchanged. I will move the repurchase test's comment about the submit writing settings to the field declaration and reword it to cover both repurchase and stop submits. The stop test carried no such comment. The assertions stay exactly the same: the repurchase test still expects "操作成功！", the row counts, and the remaining holding, and the stop test still expects the StopLossShow and StopProfitShow values.

For verification, the existing tests should still pass unchanged. That shows the fixture does not disturb submit behaviour. A useful check is to run the suite with a known Trade.ini present and another time with none, then confirm byte equality or absence afterwards. That pins down both branches of the restore.